The tutorial tests walk a new player from the first battle through the second battle, the union, the draws, the gun and costume change and the team edit, up to the tutorial's end. They stop there. Nothing checks what the player meets next on the map. There, chapter 1 (the chapter of the girl already met) should stay closed while the other girls are still unmet. Tapping it should show a lock message, and a tap on that message should close it. The wanted outcome is that this lock is covered end to end. That way a regression that opens the chapter too early, or leaves the message stuck on screen, is caught.

The last tutorial test restores a player at the draws' checkpoint on the server. It posts a new character (id 2), a gun (m_guns_id 7) and a costume (m_costumes_id 10), then migrates and resets the tutorial flags. It plays through to the end and checks the server's state: one present box item with the tutorial reward message, and girl 1's t_guns_id pointing at the gun with m_guns_id 7. The test ends with that assertion, so the map the player reaches after the tutorial goes untested.

The map's chapter lock probably depends on which girls the server lists as locked. A real first start sends the unmet girls as locked, but this checkpoint setup never does. Without that, the lock condition probably would not hold, and the chapter might open. So the setup should also post character/character-update with unlocked set to 0 for girls 3 through 6, in the same JSON shape the other character posts use. This mirrors a real first start rather than forcing the lock through some test-only switch, so the test exercises the real data path. I need to check that girl 2, who is already posted as a new character, should stay out of that list, and that the character-update endpoint accepts this parameter.

After the tutorial's final checks, a notice is probably still open, so the test first taps its single NoButton. Then it taps BtnMenuMission and waits until MapScene exists with setComplete true, because tapping before the scene is ready would be flaky. Then it taps BtnMap and runs a second so the chapter view can settle. The assertions pin down the lock. BtnMissions must not exist, since the chapter did not open into its missions. LockBtn must be active in the hierarchy. Tapping LockBtn must remove it, and the test waits on GameObject.Find("LockBtn") returning null rather than asserting at once, because the close may take frames.

The file's header comment describes each part of the run, so it should be extended to mention the map's lock on the met girl's chapter. No other code needs to change. If the lock button is named differently, or the notice at the tutorial's end has a different button, the taps will fail loudly rather than pass silently.